LineSettings can only be created empty and then filled in property by property, which is verbose wherever a line style is built in code. I want to create one directly from a colour, a width and an optional dash style, and also copy an existing one.

Today LineSettings has no explicit constructors, so callers fall back on the implicit parameterless one and set Color, Width and DashStyle one at a time. The base class (probably ObjectBase, which now runs SetDefaultValues in its protected constructor) needs a look: since it offers a copy path taking another instance, I chain to it for cloning instead of copying fields by hand here. Declaring any constructor removes the implicit default one, so I restore a public parameterless constructor. XML serialization and the property grid likely need it.

For convenience I add overloads taking a Brush, a System.Windows.Media.Color (converted with ToBrush), and a packed ARGB int whose bytes are taken from bits 24, 16, 8 and 0. All of these default the dash style to Solid. The Brush overload assigns through the properties so that change notification and resource handling still run. Tests should check that 0xFF112233 decodes to A=0xFF, R=0x11, G=0x22, B=0x33, that the dash style defaults to Solid, and that the copy constructor reproduces all three values.